In the drinks slot item's Set method, a local named num holds the number of slots. It sizes every per-slot array and bounds each loop. The same generic name is used for quantities and indices nearby, which makes the setup hard to read. The name should say what the value means, and behaviour must stay exactly the same.

Set assigns 2 to a local called num. It uses that value to allocate spriteArry, select, labelName, labelNum, spriteG and spriteM, replacing whatever arrays the inspector set. It also bounds three loops: one finds the children named "Sprite" plus the index, one wires up each slot's children and labels from the storage manager's VM price, and one deactivates every select highlight. The value is always a slot count, but num is a poor word for that. The item also shows labelNum, the per-slot price label, so num reads as if it were a price or a quantity. Renaming the local to slotCount removes that confusion. Matching sibling items such as the flower slot item and the inventory menu should use the same name.

This is purely a rename. The value 2, the array sizes and the loop bounds all stay the same, and so does the indexing into GetVMPrice. I rename only the local and leave the fields alone, so serialized references and callers are not touched. No new test is needed. The existing behaviour to preserve is two slots: both Sprite0 and Sprite1 are found, and both start unselected.